In the overview control there are two problems. When the image count drops, the scroll position can point past the new end, so the view shows empty or stale slots. Also, clicking on a mass gauge reports the click at the wrong spot in the parent control. Both should behave correctly.

In the method that sets `_NumberOfImages`, the count is stored and the control repaints at once through `CreateGraphics`. `_Position` is never checked against the new count. If the count shrinks below `_Position + MaxImages`, the first visible index sits too far along. I clamp it to `Math.Max(0, _NumberOfImages - MaxImages)` before the repaint. This handles fewer images than `MaxImages` by going to zero. It only moves the position backward; it never moves it forward. A test should shrink the count while scrolled to the end and check the new position, including the case where the count is smaller than `MaxImages`.

`OnMassMouseDown` passes the child gauge's `MouseEventArgs` straight to `this.OnMouseDown`. Those coordinates are relative to the gauge, so any hit-testing in the parent probably lands in the wrong place. I rebuild the args with the gauge's `Left` and `Top` added, and keep button, clicks and delta. When the sender is not a `Control`, I forward the args unchanged, as today.